The VITA mode indicator on BraneNo and the client data report display struct have been renamed across the project to the JALVOTIXPro names, but this report screen still refers to them by their old EllaFen names. As a result it no longer builds, and that blocks the whole project. The screen should use the current names and behave exactly as before: the VITA-specific column keys and captions still apply when the indicator is 1, and each report type still loads its rows the same way. No other part of its behaviour should change.

This screen reads the VITA indicator in two places. When BraneNo.gintEllaFenDesktopVITAInd equals 1, it swaps the key array and the caption array for the return list, and again for the second list. The comments stress that both arrays are swapped together so keys and captions stay aligned. In three later places it creates an EllaFenDataReportDispStruct and calls a method on it by reflection. Two of those calls use "Search" plus the report type text with spaces stripped. The second always calls the fixed method SearchRetFullyPartiallyPaid. Each call expects a List of string arrays and uses the result only when it holds exactly two entries.

The need is a plain rename. The global and the struct now go by gintJALVOTIXProDesktopVITAInd and JALVOTIXProDataReportDispStruct. The other screens that read the same indicator are being moved to those names, and so are the report code that creates the struct and EllaFenConfigFunction, which becomes OLTProConfigFunction. I could keep the old names alive as aliases that forward to the new ones. That would leave two names for one static setting and one type, and later code could pick either. A straight rename at every use keeps one source of truth. So I only swap the identifiers. The conditions stay the same: a comparison with 1, both arrays swapped in lockstep. The namespace NorsaVo.ELLAFEN and any control-name strings stay as they are.

The reflection calls are the part to watch. GetMethod runs on the instance's runtime type, so the compiler does not check the method names. If the renamed struct lost or renamed any public Search method, or SearchRetFullyPartiallyPaid, GetMethod would return null and Invoke would throw NullReferenceException at runtime, not at build. I still need to check that the renamed type keeps every one of those public, parameterless methods with the same names and return type.

A test should pin down three things. The screen builds. With the indicator at 1 the VITA keys and captions are used and stay the same length, and with any other value the full set stays. Every entry in the report type dropdown, with spaces stripped, resolves to a method on the renamed struct, and so does the fixed payment method, each returning two arrays.